Loading requirement node view data fails when a node has no requirement attached. Reading the stereotype custom color dereferences the node's requirement without checking it, so such nodes throw instead of loading. The same happens for node revisions. Nodes and revisions without a requirement should load normally and simply have no custom color.

In both the current-version copy method and CopyFromEntityRevision, the code sets StereoTypeCustomColor whenever sourceEntity is non-null. It casts sourceEntity.Requirement.Instance to IElement, or to IElementRevision for revisions, and passes that to StereoTypeCustomColorHelper. A node or revision whose Requirement is null throws a null reference at that point. The existing comments already note this, and the current-version one says the copy further down checks Requirement for null. So the fix is to make the color read match that: add a null check on sourceEntity.Requirement to the same condition. I am not adding a fallback color or guarding inside the helper. The helper takes an element, and a node without a requirement has no element to take a color from, so leaving StereoTypeCustomColor at its default is the honest result.

I'll update the comments so they no longer describe the assumption. A test should load a node with a null Requirement and a revision with a null Requirement. It should check that no exception occurs and that the custom color stays at its default, while nodes that have requirements still get their color.